Adding a workshop ID to the unsubscribed list can work from an outdated copy of that list instead of what is actually stored. IDs saved elsewhere can then be dropped, or a new ID can be wrongly treated as already present and never saved. Adding an ID should always start from the stored list, so existing entries are kept.

The add path calls GetUnsubscribedWorkshopIdsAsync, adds the ID to the returned set, and saves only if Add returns true. That getter probably serves the setting through the service's cache (GetCacheKey suggests one), so the base list can be stale. If it hands back the cached set itself, calling Add on it may also change the cache before anything is persisted. That still needs a look. Either way, a stale base can lose IDs or skip the write. I'll give the update path its own loader. It reads the global row (Key equals UnsubscribedWorkshopIdsKey, SteamAccountId null) through _databaseRunner with AsNoTracking, so the base is always a fresh, unshared set. The existing comment about the non-atomic read-modify-write stays true, and I'm not addressing that here.

The loader returns an empty set when there is no row. It drops non-positive IDs. Malformed JSON also yields an empty set, so the next save overwrites the stored value with just the new ID. A test should store IDs outside the service after the cache is warm, add a new ID, and check that the saved list holds both the old and the new ones.